The test class for the macro recorder UI contains one test that does not work like the others. Instead of only driving the host through runs and checking the output and drawing, it reaches into the recorder's own types: the macro manager, its proxies, name validation and save flags. That ties the suite to internal details of the recorder. The class should go back to testing only observable behaviour through the host, with no dependency on the recorder's internal API.

The other tests in this class follow one pattern. They make macros with MakeMacro, drive the host with Run, and assert on run.output and run.drawing, for example that layer "Doors" has been turned off. TheMacroManagersCopyRenameAndDeleteWorkOnTheFiles is the exception. It calls RecorderServices.Instance().Macros and then works directly with CloneMacro, GetMacro, GetProxy, ValidateMacroName, SaveMacro and RemoveMacro, and it checks MacroNameStatus values such as ContainsInvalidCharater and NameAlreadyInUse. It is the only reason the file imports Autodesk.AutoCAD.MacroRecorder. The test really checks the manager's contract, not what a user sees, and it depends on exact API names, enum spellings and a "Copy" suffix rule.

I could rewrite it so it goes through the UI, but the copy, rename and delete actions it names in its comments (OnCopy, EndEdit, OnDelete) would need a way to drive them through a run. Nothing in this file offers that, so I would have to check the harness first. The cleaner step is to delete the test and drop the using directive, which has no other user here. Two other test files are being pruned of tests as well, so this fits.

After the removal I need to check that the remaining helpers, such as Nodes, Macro and folder, are still used elsewhere in the class, or else trim them. System.IO and System.Linq may now be unused too, so I should confirm that. The remaining tests need no change. They should still pin down only output text and drawing state, and the class should build without a reference to the recorder's assembly.